When a character switches straight from one lying pose to another, its lower leg can stay mirrored, so the leg points the wrong way until the character goes back through the default or a sitting pose. Lying poses should always look the same however the character got into them. Separately, for child characters, clearing or failing to load the leg art should not also wipe the lower-leg sprite. Both make characters look broken on screen.

The lying-pose setup only sets the lower leg's localScale in two branches, here and in LieRight, where it flips it to -1 on x. The other lying branches only set localEulerAngles using LIE_LEFT_LOWER_ANGLE. Only Default and the sit poses reset the scale to 1. So going from a flipped lying pose straight to an unflipped one keeps the old flip, which the existing comment already admits. I'll make every lying branch set the scale outright, to 1 on the unflipped paths, so each pose is complete on its own and doesn't depend on what came before. I'll also delete the comment, because it will no longer be true.

As a second guard, in the state setter a request for LieLeft or LieRight will first go to State.Default and then to the target. That way anything else Default resets also starts from a known state. I'd rather keep the explicit scale as well than rely on the detour alone. It still needs checking that passing through Default fires no visible side effects, such as callbacks or animation triggers.

In the sprite code, both early returns clear upperLegSprite and lowerLegSprite: one for the empty case and one before the "配置不存在" log. For CharacterItem.Type.Child I'll leave lowerLegSprite alone, since its lower leg is probably driven elsewhere and clearing it blanks the leg. Other types keep today's behaviour.

Tests should check that lowerLeg.localScale matches each lying pose after every ordering of LieLeft, LieRight and Default. They should also check that a Child with a missing config keeps its lower-leg sprite.